Jobs added to the same domain in quick succession sometimes never run. A URL can be queued just as the worker threads decide the queue is empty and exit, and then nothing ever picks it up. Every queued job should run, even when several are added back to back while workers are finishing, so timed and repeated tasks stay reliable.

Today `Add` enqueues the URL under a lock on `task.TaskQueue`, then separately takes `task.lockObj` and starts threads while `CurrentTask` is below `XMLSGlobal.MaxThreads`. The worker loop dequeues under the `TaskQueue` lock and, when the queue is empty, leaves the loop and only afterwards decrements `CurrentTask` under `lockObj`. That leaves a window. A worker sees an empty queue and is about to exit. In that moment `Add` enqueues a URL and, because `CurrentTask` is still at the maximum, starts no new thread. The worker then decrements and exits, and the URL is left in the queue with no thread to run it.

I'll make `lockObj` the single lock for this work. `Add` enqueues and starts threads inside one critical section. The worker either takes a URL or, in the same section, decrements `CurrentTask` and fires `TimerComplete` when it reaches 0. A thread is now never counted as running after it has decided to quit. `TimerComplete` then runs while `lockObj` is held. Re-entry on the same thread is fine with `lock`, but whether it can block on other work still needs a look. A test should add three jobs to one domain with `MaxThreads` at 3, repeat this many rounds, and assert that each round's jobs all run.